In the instantplot window, clicking the plot-histogram button crashes when the click comes from the keyboard or when running on Mono. The button should always place the two clicks of a line at the custom points, whatever kind of click triggers it.

Right now btn_plothisto_Click casts its EventArgs to MouseEventArgs with CType before calling EBSD_Interface.PictureBox1_MouseDown twice. A button's Click event only promises plain EventArgs. A keyboard activation (Enter or Space), and probably Mono's mouse handling too, hands over an object that is not a MouseEventArgs. CType then throws an InvalidCastException, so the histogram never gets plotted. The cast buys nothing here, because the click is meant to stand in for the two line clicks at the custom points, not to carry a real mouse position.

I am passing e straight through. For that to compile, PictureBox1_MouseDown has to accept EventArgs and cope with an argument that is not a mouse event. That signature change, and whatever the handler does with e, still needs to be checked in the other file. The Handles wiring on the picture box has to keep working with the wider parameter type. A short doc comment records why there is no cast. A test should fire the button's click with plain EventArgs, one from the keyboard and one synthetic, and check that both MouseDown calls run without throwing.